The hierarchical layout's port candidate assignment is hard to read and maintain. It depends on a helper type in `W3` whose type, nested match type, members and static helpers all have short, meaningless names. A reader cannot tell what a match holds, which call builds a candidate, which returns a cost, or which checks compatibility without digging into the helper itself. I want that helper and its members to carry descriptive names throughout this code, so the port-matching logic reads plainly. Layout behaviour and results must stay exactly the same.

Today the hierarchical port candidate code relies on `W3.QU3` and its nested `W3.QU3.q5ya`. The pre-layering setup builds a `QU3`, sets a cost function through `wUv` and the edges to skip through `WUH`, and then calls `QUY` with the node, its node candidates, the source and target candidates, and an action. `FilterMatches` calls the static `yUR` to get the cheapest matches for one edge. On each match, `O5yc()` produces a `LayoutPortCandidate`, `J5yF()` gives its weight, and the fields `T5yh` and `C5yp` hold the node-side and edge-side candidates. `NUG` tests whether a candidate is compatible with a preselected one, and `GUj` merges the two. None of these names says any of that, and the same opaque calls appear again in the optimization graph, the simple assignment loops and the count-based heuristic.

Nothing is wrong with the behaviour. What is missing is names that describe it. I am renaming the type to `PortCandidateMatcher` and the match to `CandidateMatch`. `O5yc` becomes `CreateCandidate` and `J5yF` becomes `Cost`. `T5yh` and `C5yp` become `NodeCandidate` and `EdgeCandidate`. `NUG` becomes `MatchCandidateCompatible`, `GUj` becomes `CreateCompatibleCandidate`, `yUR` becomes `SelectBestMatchingCandidates` and `QUY` becomes `ComputeMatching`. The two properties become `CostCalculator` and `ExcludedEdges`. The field names follow how the optimization code uses them. When `NodeCandidate` is null, a fresh graph node is created from `EdgeCandidate`. Otherwise the existing node for that node candidate is reused. The constructor keeps its argument order, with the node candidate first and the edge candidate second. So `new CandidateMatch(null, candidate)` still wraps edge candidates and `(candidate, null)` still wraps node candidates.

I am keeping the job to renaming, not reshaping the API. I could wrap the helper in a local adapter or fold `CreateCompatibleCandidate` into an extension method, but that adds indirection and risks subtle changes to argument order. `CreateCompatibleCandidate` takes the match's candidate first and the selected candidate second, and that order has to survive. Several other opaque names in this file are also left alone: `W3.Y7L.k7u`, `EdgePortCandidates.JoX` and `NodePortCandidates.HTB`. Renaming them would widen the change beyond the matcher, so I leave them for a separate pass.

Some behaviour has to survive unchanged. The cost lambda still returns null to reject a match that is incompatible with the preselected candidate. It also still records every match that passes that check per edge before returning its cost. The filter lambda in `FilterMatches` also returns null for incompatible matches and otherwise returns the match cost. The weighting stays as it is: six per unit in the pre-layering cost function and five per unit in the optimization graph. The existing comment notes that mismatch, and it stays. `matchDP` and the candidate-edge `Tag` keep holding the match object, only under its new type name.

Beyond this file, the declaring type in `W3` has to be renamed along with all its members, and any other callers need the same updates. The surrounding work across the project renames other helpers in the same way, such as the priority queue in the multi-page layout and the subtree shape boxes in the tree layout. I should still check whether other hierarchical or tree port code references `QU3` or `q5ya` and update those too. Because C# binds these names at compile time, a clean build is the main proof that nothing was missed. Reflection or string-based lookups of these members would be the exception, and I doubt any exist, but a quick search is worthwhile.

A test should pin down that port assignment is identical before and after. Running existing hierarchical layouts with node port candidates, edge port candidates and preselected candidates should produce the same port positions. The cases I most want covered are same-layer helper edges, back loops and nodes that fall back to the optimization path. The fallback of `FilterMatches` to a free candidate on the allowed sides also needs to keep working.